The mission-data builder for geoscape sites uses meaningless local names (num, num3) for the total deployment and the reinforcements' share of it. This makes the deployment arithmetic hard to read and easy to misuse when passing values to the residents setup. Please give these values clear names without changing how missions are generated.

The method computes the total deployment with CalculateDeployment() and stores it in num. It then rolls ReinforcementsDeploymentPart, multiplies, rounds with Mathf.RoundToInt and stores that in num3. num feeds GetEnemies, and both values feed AddResidents, along with reinforcementsTurns, which is already well named. The existing comments explain that the full deployment, its reinforcement share and the turn count travel together. But with names like num and num3, it is easy to swap two int arguments in the AddResidents call without noticing, since the compiler will not catch that.

I will rename num to deployment and num3 to reinforcementsDeployment, matching the reinforcementsTurns style. I am not extracting a helper or struct, because the values are used only here and a plain rename keeps the change minimal. The expressions, the call order and the random rolls stay exactly as they are, so behaviour is unchanged. Both names are locals, so nothing outside the method needs updating. A test could fix the random sources and check that AddResidents still receives the total deployment and the rounded share in the same argument positions.